A few helpers in the InfoGraphX utility code carry leftover clutter. The project-loading fallback names an exception it never uses and calls `ex.GetHashCode()` only to quiet the compiler. The path helpers and the icon lookup copy values into throwaway locals. The code should read cleanly and behave exactly as it does now.

In the loader, the first `catch` binds `ex` and then calls `ex.GetHashCode()`. That call exists only to avoid an unused-variable warning. The comment already says the first exception is dropped on purpose so the binary format can be tried. Catching plain `Exception` without a name says the same thing honestly and lets me drop the dummy call. The nested fallback `try` stays as it is. In `SplitFileName` and `GetFolderName`, `filePath` is copied into `path` just to call `Split('\\')`. I can split `filePath` directly. `SplitFileName` can also return `parts[parts.Length - 1]` directly instead of going through `fileName`. The icon helper can return `Icon.FromHandle(info.hIcon)` instead of storing it in `hIconX` first.

Nothing observable should change. Splitting stays backslash-only, so a path with no backslash still returns the whole string. Forward slashes are still not treated as separators. `GetFolderName` keeps its trailing-separator output, and the `SystemIcons.Application` fallback is untouched. A small test could pin `SplitFileName("C:\\a\\b.igx")` to "b.igx" and `GetFolderName` of the same path to "C:\\a\\". It could also check that a separator-free input comes back unchanged.